Under Mono there is no kernel32, so calling LoadLibrary throws instead of returning a handle. Code that runs the 1C add-in outside Windows, such as the host-organisations test, needs LoadLibrary to report "not loaded" (a zero handle) rather than crash.

Right now LoadLibrary is a bare DllImport of kernel32.dll. On a system without kernel32, as under Mono, the first call throws DllNotFoundException, or EntryPointNotFoundException if the entry point cannot be resolved. Callers probably already handle a zero handle as "library missing" and fall back, but they never get to see one because the exception gets there first. The new test drives RegisterZvit and the host's organisations book in-process, and it would probably reach this path.

I'm keeping the public name and signature LoadLibrary(string) so callers stay as they are. The extern becomes a private Kernel32LoadLibrary with EntryPoint = "LoadLibrary", and a managed LoadLibrary wraps it, catching only those two interop exceptions and returning IntPtr.Zero. Any other exception still propagates. GetProcAddress and CloseHandle still import kernel32 directly. Callers still need a look to confirm they check for zero before using either one. A test should pin that LoadLibrary returns zero, not throwing, where kernel32 is absent.